Hypertext references that expand to many verses sometimes fail when building the verse list. For example, a note containing "Joh 3; Joh 4; Joh 13" (128 verses) can overrun the list. A range whose end verse is not yet known may also get no room for its first verse. Such references should open the cross-reference window with every verse listed, whatever the total count.

The verse list keeps its count in slot 0 and the verses in slots 1 to count, so holding n verses needs an array of length n+1. When ExpandVerseListArray grows the array, it sets the target to the stored count plus the larger of SizeToBeAdded and 32. It then doubles from 128 while the size is below that target. If the target is exactly a power of two, such as 128, the new array has that length and the last verse has no slot. I am changing the loop test to less-or-equal so the size is always strictly above the target. That matches the trigger condition, which already grows when count plus addition reaches the length. Reserving an extra slot in the caller would work too, but the off-by-one lives in the sizing rule, so I am fixing it there.

The second problem is in AddVersesToVerseList. It passes ToVerse minus FromVerse plus one as the size to add. When ToVerse is 0, meaning the end is still to come, that value is zero or negative, even though the first verse is still stored. Clamping the size to at least 1 reserves its slot. Tests should cover a note reference totalling 128 verses, checking that it reaches Joh 13:1. They should also check that stepping forward to the last listed verse still works.